The trade window code is cluttered with casts that do nothing. Every call that rates the player's offer wraps YourOfferAmount in an explicit float cast. Every check or reset of a list selection wraps ListBox.InvalidIndex in an int cast. The neighbouring trade and job windows have the same noise. This makes a simple comparison look as if it needs a conversion, which hides what the code actually does and invites copy-paste. I'd like these spots cleaned up so they read plainly. The behaviour must stay exactly the same: the same labels, ratings and selection handling.

In this trade window, GetInsultRating is called in four places: when the window is built, when it is reset after an offer, after an item is removed, and after an item is offered. Each call casts mFaction.PlayerGoods.YourOfferAmount to float. The selection handlers, QuantityTextBox_TextChange and the add and remove paths compare SelectedIndex, or the index returned by OfferNewItem, against ListBox.InvalidIndex cast to int. The two selection-change handlers also assign that casted value to the other panel's SelectedIndex so that only one list stays selected. None of this is a bug. The casts only add noise.

I want to drop the casts and change nothing else. Before I do, I need to be sure each one is truly redundant and not quietly doing work. For the float casts, GetInsultRating has to accept a float, and YourOfferAmount has to convert to float implicitly. That holds for an int, a uint or a float, and removing the cast then produces exactly the same value. If YourOfferAmount were a double, the call would stop compiling. So the compiler would catch that case rather than let it change behaviour silently.

The index casts are the riskier ones, so I need to check the declared type of ListBox.InvalidIndex. If it is an int, removing the cast changes nothing. If it were an unsigned type, the assignments to SelectedIndex would fail to compile, which is harmless. The comparisons are the danger: comparing an int with a uint promotes both sides to long, so a -1 index would never equal the sentinel. I'll confirm the declaration before touching those lines. The assignments would only compile if the type is int-compatible, which also backs this up.

The other trade window follows the same pattern and needs the same treatment. There, DescribeOffer and NotEnoughValueOffered receive YourOfferAmount cast to float. Inside those methods, GoblinFaction.DesiredRaidValue() and desiredValue are cast to float before being compared with offerValue. desiredValue is declared uint, and a uint converts implicitly to float in a comparison with a float. The expression desiredValue * 2f also already promotes to float. So the ratings for marginal and generous offers stay the same.

The job info panel has different noise. It boxes string.Format arguments with explicit object casts. It wraps lambdas in EventHandler casts before attaching them to the checkbox and map button Click events. It casts counts to long in the stock comparisons. The boxing and delegate casts are clearly redundant. For the long casts, comparing count and inStock directly is the same as comparing them as longs, as long as both are plain integer types. I'll check their declarations, because a signed/unsigned mix there would change how the comparison is typed. The null argument to Item.Name also loses its Item cast. That only stays unambiguous if Item.Name has no overload with another reference type in that slot, so that needs a look too.

A test should pin down that nothing moved. The insult or goblin description text should be the same for offers just below, at and above the desired value and twice the desired value. Selecting in one goods panel should still clear the other. The quantity box should still follow whichever list holds the selection. Offering a new good should still add a row when OfferNewItem reports the invalid index. The job panel should still turn a component row white only when stock covers the count.